The flight planning map currently shows only the chosen route of each leg and the flight's airports. When the controller holds extra routes meant to be shown on the map alongside the chosen ones, or temporary points to be shown for the moment, none of them appear. The map should also draw those extra routes as lines, without drawing a route twice if it is already a chosen one, and show the temporary points as labelled points. This lets users see these routes and points in context while planning.

RefreshMap builds m_RouteLines from a fixed array of the controller's selected routes (to destination, alternates, destination alternate, PDP en-route alternate). It keeps those with a ResolvedAtcRoute and turns each into an ASMapLine through ToMapLine. It then builds m_AirportPoints from the spec's airports and raises change notifications for RouteLines and AirportPoints. The controller's MapVisualisationRoutes and TemporaryMapItems are never read here, so they never reach the map.

I'll concatenate MapVisualisationRoutes onto the selected-route array before the null filter. Then I add Distinct so that a visualisation route that is also a selected route yields one line, not two stacked ones. Distinct uses the route objects' default equality, probably reference equality, which covers the same instance appearing twice. Whether equal-but-different instances need merging still needs a look. For temporary items I fill m_Waypoints with ASMapPoints, using the PointId as the description and Position.SpherePos2D as the location. Items with a null Position or null SpherePos2D are filtered out so they don't throw. I also raise the Waypoints change notification. The doc comment has to describe the extra lines and points.

I'm assuming both controller collections are never null, since Concat and Where would throw otherwise. That's worth confirming. Something also has to call RefreshMap when those collections change; that needs checking. A test should pin down three things. A route present in both sets appears once. A visualisation route without a ResolvedAtcRoute is skipped. A temporary item without a position is dropped while the others become Waypoints carrying their PointId.